The journey tests say nothing about several things players depend on. Nothing checks that statistics and preferences outlive a restart. Nothing checks that achievements are stored and shown without signing in, or that their rewards appear on the player. Nothing checks that the bow-building screen takes parts only in their order and starts over after a wrong one, or that leaving a level stops its quests. Tests can also leak into each other: alarmed animals, lingering quests and swapped texts carry over into later tests. I want these behaviours covered and every test isolated from the ones before it.

Today each journey test goes through `Playing`, which runs the check and afterwards leaves any open level, returns to the main menu and re-locks the levels it unlocked. `Leave` taps the menu and leave buttons and then insists on `UIState.SummaryButcher` before tapping `SummaryButcherBackButton`. That only fits hunting levels. Level_07 is a collecting and building level, so its summary is probably the trapper one. I'll accept either `SummaryButcher` or `SummaryTrapper` and tap the back button named after whichever is active. The assert message will carry the actual state, so a failure shows where it landed.

Isolation is the bigger problem. `BehaviourTreeAI.groupBoardDictionary` is static, so an animal group alarmed in one test stays alarmed in the next and flees or hunts at once. I'll clear it before the check and again in the cleanup, each time only if it isn't null. Quests have the same kind of problem: their conditions hook static events and channels. So the character's `OnDestroy` will stop each of its quests. One test will pin that down. It plays Level_01 to the learn step, leaves, and asserts that the level quest is `Inactive` and that its camp child has no conditions left. Separately, the localisation test swaps texts, so its teardown will reload the game language for the tests that follow.

For the bow screen I'll write a helper that unlocks Level_07, starts it from the level menu and steps through the intro. It then drags wood, ornaments, linen and string in order onto the blueprint. Dragging reads each icon's centre from `Engine.GuiDraws` and issues a drag to 700,500, with the coordinates formatted in the invariant culture so a comma locale can't break the command. The host scene for this level will put the four parts and the beaver sign close together, so a few steps reach them. It will also drop the camp zone, because finishing the beaver learnbox will now award timer points and leave directly. Zones will sit on "Ignore Raycast" so taps and aiming pass through them, while tappable items stay on layer 0. The order test drags wood, checks its icon moved off its slot, then drags the string out of turn. It checks the wood icon is back and no bow exists. A full correct run must give exactly one `IH_LEVEL_07_BOW` and no leftover linen, complete `IH_LEVEL_07_BUILD`, and close the blueprint on a tap.

The achievement test first asserts the user isn't authenticated. After the build, the fast-collect achievement must already be stored in PlayerPrefs, and the quiver must not yet be on the player. After the beaver learnbox and the wait, the highscores screen should show "Level 7 done", "Quiver" and the clothing icon. Then Level_01 must show the quiver on the player. A finally block deletes both achievement keys, so later runs start clean.

Persistence across a restart needs a real second process. I'll copy the data folder and run the program twice with scripted commands. The first run wins Level_01 and throws once. The second run checks the level menu: the button after Level_01 should no longer carry "alpha", while the one after it still does. It then throws once more. Reading `MyNewPlayerData.byte` between runs must show the summed `ThrowCount` going up by one each time.

Level_01's walk quest will also reveal the fire button on completion, so the throwing step in that script has something to press. I'll keep the helper names private to the test class. None of this is meant as public API.